A document's thumbnails should come back at exactly the size each caller asks for. When the same image in a document is requested at two different sizes, the second request must not get the first one's thumbnail, and a size requested earlier must still be served from cache after the document file is gone. Search results that carry a document need the same behaviour.

The current test requests "scan.png" at 8×6, deletes the zip, and requests 8×6 again from cache. Because it only ever uses one size, it cannot tell a cache keyed by file and size apart from one keyed by file name alone. It can tell a correct thumbnail from one with width and height swapped, since 6×8 fails because the two numbers differ. I want the test to fail under both faults. So I request 1×23 and then 12×3: the sizes differ, their shapes are very different, and a transposed 23×1 would never equal 1×23. After deleting the file I ask for 1×23 again. That checks the first entry is still cached separately and was not replaced by the 12×3 one. The "other.png" request should still return null. A one-pixel width is a useful edge case: any scaling that rounds a dimension down must still give exactly 1.

Search results go through FileResult.CreateThumbnailFromFile. I need to check whether it shares the document's thumbnail path or has its own copy of the lookup, and fix it in the same way if it has its own. The test builds a FileResult over a fresh zip with a unique name and makes the same two requests at different sizes.